Registering a new VIP member through the add call rejects or accepts on the wrong grounds. The duplicate phone check and the duplicate card check compare against swapped inputs. A repeated phone number or an already-used VIP card code should each be refused with its own correct message.

Today the anonymous parameter object assigns the request's "vipcode" value to mobtel and its "mobtel" value to vipcode. So the phone-duplicate check really looks up the card code. The card check passes the same object to davip.GetVipCard, and that probably matches on the mobtel field too, so it gets the card code again by accident. Step one is to map each field to its own request key. Once that is fixed, the card check would start matching on the phone number unless I also change what it gets. GetVipCard seems to look up the card by a parameter named mobtel. Rather than change its signature, I pass new { mobtel = para.vipcode }, which keeps that call site's contract and sends the card code.

The test for duplicates has to change with the fix. One case should reject a new vipcode paired with a mobtel that already exists, and expect the phone message. Another should insert a vip_cardvip row first, then reject a fresh mobtel paired with that existing card code, and expect the card message. The type, guide and store checks come later and should behave as before.